This submenu is out of step with the rest of the project. The option that grants all three level items refers to Time LMG parts that are probably no longer the intended set: it should grant the barrel, receiver and stock. The Kickstarter Contributor achievement call also needs to match how achievements are unlocked elsewhere, so the menu builds and behaves like the rest of the game.

Right now the "give all three level items" branch sets ItemQty to 1 for ItemType.TimeLMGBattery, TimeLMGCrank and TimeLMGCrankCover. It then sends the mnuUnlockedGunParts / mnuUnlockedGunPartsInfo unlock message. That message is about gun parts, which fits the barrel, receiver and stock better than a battery, crank and cover. The item set the game expects is probably TimeLMGBarrel, TimeLMGReceiver and TimeLMGStock. I still need to confirm that those enum members exist and that nothing else keys off the old three. I'll keep the unlock message as it is, and each quantity stays 1.

The second issue is the KickstarterContributor unlock after the 75000 money deduction. It passes the AchievementID enum directly. Elsewhere, for example the Untouchable unlock, UnlockAchievement is called with an explicit (int) cast, so it probably takes an int now. I'll add the same cast here rather than change the manager's signature, because other callers already depend on the int form. A test should check that choosing the option leaves exactly those three parts at quantity 1. It should also check that the purchase path unlocks the achievement for m_player's PlayerNetID.